The sale activity config nav page no longer builds. The enums it uses for activity business types now sit inside a static container class, SaleActivity, not in their own namespace. The recharge and discount members also carry different names. The page must compile again and still show the donate-amount row for recharge activities and the discount-amount row for discount activities.

Right now the page imports PRINENOR.Modules.Membershop.Core.Enums.SaleActivity as a namespace. It compares activityInfo.Biz_Type against BizType.StoreRechargeActivity and BizType.StoreDiscountActivity to decide whether tr_DonateAmount or tr_DiscountAmount is visible. SaleActivity is now a type that holds the enums, so the namespace import fails. I switch it to a using static directive. That keeps BizType reachable unqualified, the same pattern the edit page and the consume pages use. The other option is to qualify every reference as SaleActivity.BizType, which gives noisier code and breaks with what the sibling pages do.

The members map as follows: StoreRechargeActivity becomes BizType.Charge and StoreDiscountActivity becomes BizType.Consume. The Chinese comments (充值活动, 折扣活动) stay as they are. The comparison is string-based through ((int)…).ToString("d"), so correctness depends on Charge and Consume keeping the same numeric values the old members had. I still need to check the enum definitions to confirm that, because stored Biz_Type values would otherwise stop matching. A test should load a recharge activity and a discount activity and assert which row is visible for each, plus a third type where both rows stay hidden.